The search screens' list lookups name their filter parameter `nomeFuncionario` ("employee name"), even where the query searches account types or other non-employee data. The misleading name confuses readers. The filter argument should be renamed to something generic across these lookup forms, with no change in behavior.

In this form, ObterLista takes the search text as `nomeFuncionario` and binds it to `@tipo`, falling back to an empty string when it is null. The query matches TipoContaPagar with the text wrapped in '%' on the server. Nothing about employees is involved, so the parameter name is a leftover that misdescribes the input. I'm renaming it to `pesquisa`, which fits every one of these search forms. That is better than a domain name like `tipo`, because the same method shape is repeated across the TributacaoC, NCM, CFOP and company lookups and in the pay and receive account-type searches.

The rename is purely local. The method is private and the call site passes the argument positionally, probably txbTipo.Text as in the sibling forms, so no caller needs to change. The null-coalescing and the query text stay as they are. The class name `Funcionario` is left alone for now. There is no behavior to pin with a new test. The existing search still needs to compile and return the same rows for empty and non-empty text.